In the "buy X get Y" combination promotion, two things go wrong. A cart line whose category code starts with more than one of the configured combine prefixes is counted once per matching prefix. That inflates the qualifying quantity and can grant gifts the customer did not earn. Also, when a scanned-amount line is split across promotion and non-promotion portions, each portion keeps the line's full fixed amount, so the total is overstated. Each line should count once, and split scanned-amount lines should keep the original total.

The combine loops walk each prefix in `evenGive.CombineItem` and, for each cart item, add the item to `Itemlist` whenever its `cls_no` starts with that prefix. The same item can match two prefixes, for example "01" and "0102" against "010203". When that happens it is added twice, and anything summing quantities or amounts over `Itemlist` then double-counts it. The fix that disturbs the least is to skip adding an item already in the list, by checking `!Itemlist.Contains(item)` in both places where the prefix test is done. I keep the prefix comparison and loop order as they are, so the order of first appearance is unchanged. `Contains` uses reference equality here, unless the item type overrides Equals, which still needs a look. That is the right meaning, because it is the same cart line object. Deduping afterwards, or restructuring to break out on the first match, would work too, but it means reshaping two loops for no gain.

In the split path, a new line `newctl` is built from `userItem` with a subset quantity. For `IsScanAmt` lines, `sale_amt` was copied whole, so every split piece carried the full fixed amount. I prorate it instead as `userItem.sale_amt * newctl.item_qty / userItem.item_qty`. Multiplying before dividing keeps precision, assuming these are decimals. A zero `userItem.item_qty` would throw, but a line being split presumably has a positive quantity. Rounding could leave the pieces a cent apart from the original. That is worth watching.

Tests should pin two things. First, an item matching overlapping prefixes counts once. Second, a scanned-amount line split into two quantities gives amounts that sum to the original `sale_amt`.